Test names across the TaltaVik test project begin with a "JobN_" prefix (Job1_ through Job12_), tying each test to a numbered item from some external job list. Those numbers say nothing to someone reading a test run. They also drift out of order, since Job8 comes before Job7 in the database tests. And they look like part of the behaviour under test. The tests should be named only by the behaviour they check, so the names stay readable and stable however the work is numbered.

Today every [Fact] in this file and in the sibling test classes carries a "JobN_" prefix in front of a descriptive sentence. Examples are Job1_TheProfileNamedByTheFirstArgument…, Job11_ProgressPageLogsEachMessageWithItsJob and, elsewhere, Job9_UnzipsTheServer…. The text after the underscore already says what the test checks. The prefix adds nothing but a number, and that number is not explained anywhere in the names themselves.

The numbering also isn't consistent with file order. DatabaseJobTests lists Job8 before Job7 and then Job10. So the prefix is neither a reliable index nor useful for grouping, because the class names (ApplicationJobTests, DatabaseJobTests) already group the tests. I considered replacing the numbers with a category word. But the class does that job already, and a category prefix would just repeat it in every name. Dropping the prefix entirely is the simplest fix and leaves the descriptive part untouched.

This is a rename only. The method bodies, attributes and async signatures stay exactly as they are, so behaviour cannot change. Across this file and the three others, no two of the remaining descriptive names collide within the same class. Anything that filters tests by name could still point at the old "JobN_" names: CI filters, run scripts, or docs that cite a test by its full name. Those probably need a search and an update. No new test is needed. The existing suite should simply pass unchanged, and the rename alters only how the tests are listed.